Several service classes, including the print scheme detail service, have bulk update and bulk delete methods that report only the outcome of the last item. If an earlier row fails, the caller still sees success. Paged queries fetch a page and only then sort it by id, so which rows appear on a page follows whatever order the database happens to return. QueryPrintBilltemplate builds a filter for selected details and then never applies it, so unselected templates come back too. I want bulk results to reflect every item, pages to be cut in id order, and only selected details returned.

Right now UpdateAsync and DeleteByIdsAsync start from true and assign each call's return value to the result. The returned bool is therefore just the last item's outcome. An earlier failure gets overwritten, and the comments even say so. Each item is its own statement with no shared transaction. Callers can't learn that something went wrong partway, and that is the part that actually matters.

The smallest fix is to combine with &= instead of =. An empty list or array still returns true, and every item is still attempted after a failure, so earlier rows stay changed the same way they do now. I'm not adding a transaction or stopping at the first failure here. That would change behaviour callers may rely on. The goal is only honest reporting. The sibling services for print info, bill templates, food order classes and order tags follow the same pattern. They get the same treatment and their doc comments get rewritten to match.

For paging, the current chain calls ToPageList and then OrderBy on the in-memory list. That only reorders rows inside one page, so the page boundaries are effectively undefined. I move OrderBy(a => a.id, OrderByType.Asc) onto the queryable before ToPageList, so the database sorts before it limits. The return type stays a List, so no extra ToList is needed. The non-paged branch already orders by id. count is still filled by ToPageList only when a valid page index and size are given.

In QueryPrintBilltemplate, asquery is built from printSchemeId == printscheme.id and selectedFlag == true, but the detail list query rewrites the scheme condition by hand and leaves out selectedFlag. I apply asquery.ToExpression() as the Where and keep the billtypeIds.Contains condition as a second Where. That way the scheme filter lives in one place and selection is actually respected. This narrows the result, so templateIds and everything downstream shrink to selected rows only. Callers that relied on getting unselected rows probably need a look. I also drop the comments that described the old, unfiltered behaviour.

Tests should check the following. A bulk update or delete where the first item fails and the last succeeds returns false. An all-success batch returns true, and so does an empty input. Page 2 with a small page size returns the next ids in ascending order, not an arbitrary subset. QueryPrintBilltemplate leaves out details whose selectedFlag is false, as well as details from other schemes or from bill types that don't match the tag.